The Part121 test harness starts the mapping utility without its real splash screen. It does this because 066's splash thread keeps its own message loop and its form ignores WM_CLOSE, and under Mono two WinForms threads may deadlock in libgdiplus. As a result, the tests do not cover the start-up users actually see. The harness should start the utility exactly as Program.Main does, splash included, and it should still shut down cleanly.

At present RunningUtility implements ISplashScreenUI itself, with Show and Hide doing nothing, and passes itself to JalvoVanMappingApplicationBuilder.CreateSession. The summary comment says why: the real splash form filters out message 0x0010 in WndProc to block Alt+F4. So when the owner hides it, the form only hides and never closes, and its thread and message loop stay alive next to the main window's. Under Mono that second loop can deadlock in libgdiplus. There is a second problem too: a 0×0 splash form fails its first paint with a GDI+ GenericError. The stub hides both faults instead of fixing them.

I am fixing them at the source. On the owner's Hide, the splash form unsubscribes from the owner's events, sets a closeByOwner flag, and calls Close. WndProc then lets 0x0010 through when that flag is set, so Alt+F4 stays blocked. The designer's ClientSize becomes 300×130, the size ShowMovie gives it. With that in place the harness can construct a real MappingSplashScreenUI, drop the interface and its empty Show and Hide, and update the summary comment. The 066 test should now require that the form is disposed and that no SplashForm is left open, not merely that it is invisible. Part121 then exercises the real start-up path end to end.